The ad tests build their own game objects and reach into the engine to pause and resume, so they do not cover what a real player actually gets. The interstitial and i-mobile managers should exist from scene start, and pausing and resuming should be typed player commands. Then tests use the same path as real play.

Right now InterstitialShowsAfterTheDelayOrAtOnce makes its own AndCInterstitialManager with an AndcAdInterstitial and steps a frame. ResultAsksIMobileForAnInterstitialWhenOneIsThere also makes a kept IMobileManager by hand. The banner test calls EngineHost.Pause(true/false) directly. That means the tests pass even if the init scene never creates these managers. Once the init scene builds the interstitial manager, wires myAndcInterstitial to it, and keeps an IMobileManager across loads, the tests can drop the hand-made objects and trust AndCInterstitialManager.Instance and the Result scene as they are. Leaving the test objects in would probably give a second instance next to the scene's.

For pause, I'd rather send "pause" and "resume" through host.Command than call EngineHost from the test. That way the typed-command surface that players script against is what gets tested. The Host command switch has to gain those two words. The test should pin that the banner stops on pause, starts again on resume, and that the interstitial still shows after the delay with no extra setup.